The pipeline leak test covers only the culling, tiling and light buffers. The per-draw multi-draw buffers for commands, translation and index-to-instance, used when grass is rendered, are not checked. The test should confirm that those buffers are also bound while rendering, valid afterwards, and released when the pipeline is disposed.

The test sets up grass and renders one frame. It then scans GPULog entries whose last argument is a GPUBuffer and keeps the buffers bound under the owned names: _CullingBuffer, _InstanceToBatchLUT, _InstancesPerBatch, _BatchInstanceOffsetAndCount, _Tiles, _ZBins and _VisibleLights. It asserts that 4 + 3 + 6 distinct buffers are found and that all are valid, then calls pipeline.Dispose. The pipeline's Dispose is gaining a loop over drawCommands that disposes multiDrawCommandsBuffer, multiDrawTranslationBuffer and multiDrawIndexToInstanceBuffer and then clears the list. The test should track those buffers too, so a later regression in that cleanup is caught.

I'll add _MultiDrawCommands, _MultiDrawTranslationBuffer and _MultiDrawIndexToInstance to the owned names and raise the expected count by 3. A count of 3 assumes the grass setup produces one draw command, which I should probably check, because more commands would mean more distinct buffers. Those three are most likely the shader names the pipeline binds these buffers under, but I still need to confirm the exact spelling. The same Dispose change also releases the command buffers and destroys the created materials and the dummy texture. This test doesn't cover those.